When an order line has two or more goods receipts booked against it, the goods-receipt list for that supplier fails. Building the row's position number from the collected receipt ids throws as soon as the list holds more than one id. The order line should instead appear once, list all of its receipt ids, and take its position number from the first receipt.

Today, when a row has a nonzero lpbelid, the matching code writes the comma-joined receipt ids into xStatIds. It then sets lpposnr with int.Parse on that whole string, modulo 100000. The first pass trims the string and the second pass does not, but both parse the full list. A single id parses fine. With two or more ids the comma makes int.Parse throw, so any order line with several receipts breaks the listing. The comment already says that only a single id works.

The smallest fix that keeps the existing meaning is to split on the comma and parse the first element in both passes. The receipt ids stay in xStatIds unchanged. Taking the first id matches how the list is built, and it keeps the position deterministic. I'll rewrite both comments to describe the first-id rule.

For the test, I'll create one order line and book two receipts against it. The test is a theory over two stores: the workstation's DEF store and HL. It asserts that exactly one row comes back for the order, that xStatIds equals the ids joined with commas, and that lpposnr equals the first id % 100000.